The ResizeAccordingToResolution method in MaxScreenHeightCanvasScaler is hard to read and review. Its locals are called num, num2, num3, flag, vector and vector2, and it copies the compensation array into a throwaway local before looping over it. Anyone tuning the tall-screen world-space behaviour has to work out what each value means before they can reason about it. The method should read clearly with meaningful names. Its behaviour must stay exactly the same: the same threshold, canvas size, scale and child compensation on every screen.

The method divides _maxSupportedHeightAspect by _maxSupportedWidthAspect to get the largest height-to-width ratio it supports. It computes the camera's pixelHeight over pixelWidth and stores the result of the `>=` comparison in a bool before branching on it. When the screen is at least that tall, it switches the canvas to world space. It then projects the screen's top-right and bottom-left corners into the world and sets the scale and position. The sizeDelta becomes the world width by the aspect times that width, divided by _wantedElementScale. The names in use (num, num2, num3, flag, vector, vector2) say nothing, so the existing comments carry all the meaning.

I'll rename the values for what they are: maxSupportedAspect, screenAspect, screenTopRight, screenBottomLeft and canvasWidth. I'll inline the bool straight into the if, because a separate flag adds nothing. The loop can run over TransformsToInverseScaleAsCompensation directly instead of copying it into a local array first. If that member is a property, it would now be read once per loop rather than once into a copy, and iteration still evaluates it only once, so nothing changes. I'll also drop the second float cast in the screen aspect division. With the first operand already a float, the division is still floating-point, so integer truncation can't creep in.

This has to be a pure refactor. The comparison stays `>=` and the arithmetic order is unchanged, so there is nothing new to test. A check worth keeping is that a 1080x2400 camera, as the existing comment describes, still switches to world space, and that sizeDelta and the compensated child scales come out identical to today's values.